Startup failures have no test today. If the application cannot start, for example because the credits file cannot be read, the user should see a "Fatal error" window, and the cause should be written to Errore.txt. This path needs a test so it cannot silently break.

The existing tests in this class check error logging by calling Settaggio.Istanza.SalvaErrore directly and reading Errore.txt through Percorso. Nothing runs the real startup path. I want a test that calls the assembly's entry point through typeof(Settaggio).Assembly.EntryPoint, so the whole chain runs: the exception, the dialog and the log. To make startup fail without touching production code, I delete Crediti.txt and create a directory with the same name. Opening that directory as a file should throw UnauthorizedAccessException, which gives a predictable type name to assert on. File.Delete does nothing if the file is missing, so that step is harmless. The directory has to be removed in a finally block so later tests still have a usable path.

The dialog is modal, so I register a handler with AlDialogo<Form> before invoking the entry point. The handler records whether the form's Text is "Fatal error" and then closes the form. Without the close, the test would hang. The test then asserts that the dialog appeared and that Errore.txt contains "Fatal error: System.UnauthorizedAccessException". Running the real entry point probably also builds the settlement-generator form. That form has a private static helper named Allineamento, the same name as the type it takes. I rename it to NomeAllineamento so the name cannot be confused with the type.